This file still refers to the English `DalvaFen.TypeRW` members `None` and `Read`. The rest of the project is moving to the French names `Aucun` and `Lecture`, so the file should use them too. Column and row access must stay exactly as it is now.

This file uses `TypeRW` in two places. In the group-row construction handler, `Comportement.Force(DalvaFen.TypeRW.None, "quarantaine")` denies the quarantine column. The profile reference sets `TypeRW = DalvaFen.TypeRW.Read`, which keeps the linked profile row read-only. The library side of `TypeRW` is probably being renamed to French members, and the other business classes are switching together. So these references no longer match and should follow. The mapping I use is `None` to `Aucun` and `Read` to `Lecture`. The comment that names `TypeRW.None` also changes, so it does not point at a name that is gone.

I could leave the English names and add aliases in the enum, or alias them per file. That would keep two vocabularies alive, though, and the neighbouring files are switching to the French names directly. `ReadChilds` and `Write` need care elsewhere, but they do not appear here. I still need to check that `Aucun` and `Lecture` keep the same flag values as before. A test should confirm the project builds, that "quarantaine" is still fully denied on group rows, and that profiles are still never written.